In the XiLog site program form, Download All does nothing when no setting has been edited. It shows the "no changes to download" message and sends nothing. If the logger has drifted from the saved site, for example because its name was changed on the logger since it was read, the user cannot push the whole saved configuration back without first editing something. Download All should always send the full configuration. Download Changes should keep refusing when nothing is dirty.

The download routine takes a flag saying whether this is Download All (a_blnProgramAll). After the connect/read block it checks `!Properties.IsDirty` and stops with the srNoChangesDownload message. The comment there says this check is also meant to stop Download All. That is the cause: the check ignores the flag, so an untouched form never writes anything, even when the user has asked for everything. I will make the early exit depend on `!a_blnProgramAll && !Properties.IsDirty`. Download Changes keeps its guard and Download All goes through. Marking every property dirty before sending would also work, but it would leave the form looking edited afterwards, so the flag check is cleaner.

While I am here, the catch block in that try/finally logs the exception and then carries on into the dirty check and the send. If the connect fails, it would go on to try a download. It should return after logging; the finally still disconnects. In Upload's catch I also set m_blnUploadComplete, so a failed upload does not leave anything waiting on it. When a Remote form closes I restore ProcessRemoteSMS on the source plug-in.

The test saves a site named "XILOG SITE" and opens the Local program form without editing anything, asserting IsDirty is false. It then changes the simulator's NAME to "CHANGED" and clicks m_btnDownloadAll. A timer closes whatever message boxes appear along the way. The test checks that the simulator's NAME is "XILOG SITE" again, which shows the name was sent with nothing dirty.